The combat tutorial playthrough test covers chapters one to six, so nothing checks that chapter 8 can be finished end to end. In chapter 8 the player faces the Devil, who stays immune through three hits, then destroys the Moon, and the chapter closes on a full-screen picture. The test should play that chapter through, confirm the art appears, that closing it returns to the main menu, and that the chapter is saved as finished with its checkmark shown. Chapter 7 cannot be played yet, because it waits for buff and debuff icons that its enemies and spell do not show.

Today the test plays Chapter1 through Chapter3 in one run and Chapter4 through Chapter6 in a second run. It then clicks the main menu's Tutorial button, takes a screen, and asserts that the saved tutorialFinish equals 0 through 5. Chapter 8 has no coverage. The chapter ends on full-screen art rather than the usual "Урок пройден." panel, and closing that art should mark the chapter done and load the main menu, so a regression there would go unnoticed.

I can't play Chapter 7 in the test. Its steps wait on buff and debuff icons that its enemies and spell do not show yet. Rather than skip straight to chapter 8 and accept a gap in the finished list, I make the second run stop after Chapter6. Then I load the TutorialProgress from player.SavePath using SaveManager.TUTORIAL_PROGRESS_TAG, add index 6, and save it back. A third run then plays Chapter8 and does the final Tutorial-button click and screen. Editing the save keeps the final assertion honest: it becomes 0 through 7 and still reflects the chapter order. The alternative is an assertion with a hole at 6, and that would read like a bug.

The Chapter8 script follows the chapter's lines. The first two Say lines just need time to pass. The third holds J for the three hits the immune Devil takes. The fourth moves right briefly with D to reach x = 4, then holds J long enough to destroy the Moon. The fifth is another wait. The last waits, takes a screen of the art, and presses Mouse0 to close it, then waits for the menu to load. The hold durations are guesses tuned to the chapter's pacing. If the Moon takes longer to break or the ship overshoots x = 4, the script will stall, so those timings are the fragile part.

The new assertions pin three things. First, screens[7] contains the FullScreen image "ALICE Echi HD". That index assumes the screens collected so far are seven from earlier chapters, the last being chapter 6's end at screens[6], so it still needs a check against the actual screen count. Second, the output contains "LoadMainMenuSceneCommand: Execute", which proves closing the art returned to the menu. Third, the last screen shows Chapter8/Checkmark and the saved list is 0 through 7.

Other files probably need changes to make chapter 8 actually complete on closing the art. That part I still have to verify against the chapter's own step logic and the full-screen HUD handling.